The picture screen only links an image to its product when the file name comes out exactly right, and that works only for a path written precisely as "c:\Saved Pictures\…". When the path looks different, the name it looks up is wrong, so pictures are not attached to the products they are named after. Each file's name, without folder or extension, should be looked up instead.

Today the loop over ListBox1 cuts each path with Substring(18, …): it skips the first 18 characters and drops the last four. This assumes the path starts with exactly "c:\Saved Pictures\" and ends in a four-character extension such as ".jpg". Any prefix of another length, such as a fuller path, gives the wrong name. A longer extension like ".jpeg" does the same. A short path would even throw. The name then goes to ws.Getcodpro, finds no product, and the picture is silently skipped.

I could adjust the offsets, but that keeps the fragility. IO.Path.GetFileNameWithoutExtension takes the name after the last separator and strips whatever extension is there. Names with spaces, like "FOTO FICHEROS", must stay whole. The "0" sentinel and the ActimgProducto call with the full valorfile path stay as they are.

A test should put one image named after a product's description and one named after no product in the folder. The matched product's ImgPro should get the full listed path, and the other product's ImgPro should stay null.